SaveListToDatabase and the method that marks a list of applications as "Снята брокером" both return true whenever the connection opens and closes, even if individual orders fail inside the loop. Callers cannot tell that some orders were never saved or removed. Both methods should still attempt every item, but should report false when any item fails. That way callers can detect partial failures instead of trusting a misleading success.

Today SaveListToDatabase opens one connection and reuses a single command to call spAddApplication for each order. An exception on one order is caught inside the loop, traced with Trace.WriteLine, and the loop carries on. After the loop the method closes the connection and returns true unconditionally. The doc comment even says that true only means the connection worked. The removal method has the same shape. It opens cmd.Connection, loops over appIdList catching and tracing per-id exceptions, then returns true. An outer catch handles connection-level failures, and I expect it already returns false, though I should confirm that.

I want to keep the try-every-item behaviour, because aborting on the first failure would leave later orders unattempted. So the plan is a local flag in each method, set to true after the connection opens and cleared in the per-item catch, and the method returns that flag instead of true. The null/empty early return of true stays as is. The doc comment needs rewording to match the new contract. Callers that ignored the result are unaffected. Callers that checked it will now see false for partial failures, and it is probably worth a look at how they react. A test should pin down three cases: all-success gives true, one failing item among several gives false while the other items are still processed, and an empty list gives true.